The status constructor builds the captions for the Busy, Free, Out of Office and Tentative statuses by looking up localized text with the culture passed in. That lookup uses a two-argument indexer on the localization string tables, and this access form no longer matches how the tables are used across the project. The status code should use the same culture-aware lookup as the rest of the code, so it builds cleanly and still shows each status name in the requested culture.

For each StatusTypeEnum case, the constructor sets Color, Brush and a fixed Guid Id. It sets both Text and MenuCaption from C1.Win.MisaVia.Localization.Strings.Statuses, indexed by a key ("Busy", "Free", "OutOfOffice", "Tentative") together with the culture. The same key-plus-culture indexer pattern appears elsewhere, for example on the week-of-month names in Strings.MisaVia.Strings and on the iCal error messages in Strings.MisaVia.Exceptions. Those call sites are moving to an Item(key, culture) method. The string tables probably no longer offer a two-argument indexer, or at least the project is settling on the method form. I still need to check the localization class to confirm which one it is.

The fix is narrow. I'll replace each indexer with Statuses.Item using the same key and culture, so the behaviour is meant to be identical. The keys stay the same, so existing resources keep resolving. I'm not adding a wrapper or a local helper around the lookup. A direct call matches what the sibling files do and keeps every call site consistent. The colours, brushes, the BackwardDiagonal hatch for Tentative and the Guids stay exactly as they are. Those Ids are probably persisted, so they must not drift.

Other places still need a look. I should search the rest of the project for any remaining two-argument indexer uses on the Strings tables, because a missed one will break the build. A test should build each of the four status types under two cultures and check that Text equals MenuCaption. It should also check that Text matches the resource for that key and culture, that the Ids are unchanged, and that an unknown culture falls back the same way the lookup did before.